The thermostat's mode-mapping code builds its `modes` and `fanModes` dictionaries with hand-written enumerator loops wrapped in `using` blocks. Its reverse lookup passes a lambda with a spelled-out parameter type. The code works, but the extra nesting and noise make it hard to see what the mapping does and easy to break when editing it. I want these loops and the lambda written in plain, idiomatic C#, matching the cleanup in the neighbouring device classes. Behaviour must stay exactly the same: the same keys, the same overwrite and first-wins rules, and the same fallback labels.

Right now the constructor picks a `supported` list, falling back to a default list of four names when it has none. It walks that list with an explicit `List<string>.Enumerator` inside a `using`, calling `MoveNext` and reading `Current`. A switch sends each of the four known hub names to one of the `CPLLCHVACDevice` constants: `modeOFF`, `modeCOOL`, `modeHEAT` or `modeAUTO`. Any other name is keyed by `HubitatDevice.label(mode)`. Because it assigns through the indexer, a later name that lands on an existing key replaces the earlier entry. The fan-mode loop follows the same enumerator pattern over `State.getList(...)`. There it checks `ContainsKey` before `Add`, so the first hub value wins when two share a label. The reverse lookup calls `FirstOrDefault` with a lambda whose `KeyValuePair<string, string>` parameter type is written out. It then falls back through `??` to `HubitatDevice.label(value)` when the default pair's `Key` is null.

Nothing here is a functional bug. The problem is readability. One extra level of nesting buries the switch and the `ContainsKey` guard, and those are exactly the rules someone editing this needs to see. The sibling classes are getting the same treatment. The capability and command parsing moves to `foreach` over `JToken`s, and the modes summary and `Names()` move to `Select(p => p.Key)` style lambdas. This file should match them.

I'll use `foreach` because the compiler expands it into the same shape as the existing loop. It calls `GetEnumerator`, loops on `MoveNext`, reads `Current`, and disposes the enumerator at the end. For `List<T>` it still uses the struct enumerator, so dispose and allocation behaviour are unchanged.

The code also suggests a more aggressive option: collapsing each loop into `ToDictionary`. I'm rejecting that because `ToDictionary` throws on duplicate keys. That would break both the last-wins rule for `modes` and the first-wins rule for `fanModes`, and those rules are stated in the comments. The switch and the `ContainsKey` guard therefore stay as they are, only de-indented, with the comments kept beside them.

On edge cases, if `State.getList` ever returned null, the old code would throw when it called `GetEnumerator`. `foreach` throws at the same point, so nothing changes there. The comment says an absent or empty list leaves `fanModes` empty, which probably means `getList` returns an empty list for a missing key. I'll check that rather than assume it. Dropping the explicit lambda parameter type relies on inference from `candidates`. I need to confirm that `candidates` is a sequence of `KeyValuePair<string, string>`, so the inferred type and the `p.Value == value` comparison stay identical. The `??` fallback still depends on the default pair having a null `Key`, and that doesn't change. I'm also switching the loop variables from `String` to `string`, which is the same type.

Tests should pin down the existing behaviour so this refactor can't drift. Each of the four known names should map to its constant. An unknown name should be keyed by its label. Two names resolving to the same mode key should leave the later value. Two fan modes sharing a label should keep the first. An empty fan-mode list should yield an empty `fanModes`. The reverse lookup should return the matching key when a value is present and `HubitatDevice.label(value)` when it isn't. These tests should pass unchanged before and after.